Reconnecting an existing window with a network profile gives the wrong security mode. If the window was using SSL and the profile's server is now set to TLS, the connection should switch to TLS with SSL off. Today TLS stays off.

Right now IsUsingTls is worked out before IsUsingSsl is set from the profile. Its guard, !ircserver.IsUsingSsl, therefore reads whatever SSL value the server object already carried. On a fresh server that value is probably false, so the bug stays hidden. When Connect is passed an existing server name, though, the object keeps its old SSL true. TLS is then computed as false, and only afterwards is SSL set to false from the profile. The result is that neither mode is on. The fix is to swap the two assignments so that SSL is settled from svr.Ssl or a '+' port prefix first, and TLS then uses that fresh value. I keep the rule that SSL wins over TLS, since the guard already expresses it. The alternative would be resetting the flags before both assignments, but that is extra state handling the reorder makes unnecessary.

The test should reuse a window across two Connect calls. It connects first with Ssl true and asserts SSL. It then switches the profile server to Tls and reconnects by server.Name, asserting SSL false and TLS true. A '*' port prefix on a reused SSL window has the same ordering issue and is fixed the same way.